The string overloads of DeleteFilesOlderThan and ArchiveFilesOlderThan have misleading parameter names. In the interface the parameter is a bare `t`, and in the implementations it is `olderThanDays`, even though the value is a string, not a day count. Callers using named arguments or reading IntelliSense get confused. The names should be consistent and descriptive everywhere.

Each client class has two overloads of DeleteFilesOlderThan and two of ArchiveFilesOlderThan. One takes an int called olderThanDays, which is accurate. The other takes a string, and its name is inconsistent. The interface calls it `t`. Both implementing classes, one returning FtpReply and one returning FluentFTP.FtpReply, reuse `olderThanDays`, which suggests a day count. The string is probably a more general threshold, though I should check how Extension parses it before committing to a name. A neutral `olderThan` describes it without claiming a unit.

I'll rename only the parameter of the string overloads, in the interface and in both implementations, and pass it through to Extension unchanged. The int overloads keep olderThanDays. Renaming does not affect positional callers. Any caller that uses named arguments like `t:` or `olderThanDays:` against a string overload would break, so I need to search the callers. Behavior stays the same, so existing tests only need to keep compiling and passing. A compile-level check on named-argument use would pin down the new name.